Three things go wrong in the acquisition code. Building the time-series minimum-interval validation experiment strips ContinuousMode from the caller's own experiment, and the recorded OriginalRunMode no longer contains that flag. The single-track setup check tests the z-stack mode against the wrong value. When the default processing graph fails to load from file, the method can still return a stale or partial graph. Each should behave as its comments describe.

In the validation path, the code takes ContinuousMode out of `experiment.RunMode` before it calls `Clone()`. That edits the experiment the caller passed in, which is a side effect nobody asks for. Because the clone is made afterwards, `timeSeriesMinimumIntervalValidationExperiment.OriginalRunMode` also records a run mode that has already lost ContinuousMode, which defeats the point of remembering it. I'll clone first, copy RunMode into OriginalRunMode, and only then remove ContinuousMode, and only on the clone. The existing `HasFlag` guard stays, so subtracting the flag can't corrupt a run mode that never had it. The comment needs to say the original is captured before ContinuousMode is removed. A test should confirm that the caller's RunMode is unchanged and that OriginalRunMode still carries ContinuousMode when it was set.

In the multi-track condition, `Tracks[0].SelectedZStackMode != ZStackMode.No` sits in a chain of OR'd disqualifiers next to the channel-count and hardware-setting checks. The chain is probably meant to match one particular configuration that expects z-stack to be on, so the comparison should be against `ZStackMode.Yes`. I still need to check what the caller does with this result and confirm that is the intended meaning. A test should cover a single track with z-stack on and one with it off.

In `GetProcessingGraphFromFile()`, the catch block logs the error and falls through with whatever `processingGraph` holds. I'll set it to null before logging, so a failed load returns nothing rather than something half-built. Callers probably handle null already, but that is worth checking.